The test helper that opens the program overview taps the main screen's drag button dead centre, which no real finger does. Off-centre touches on the drag button probably behave differently or break today. The helper should open the overview with a realistic off-centre tap so tests cover that case.

OpenOverview gets the enabled main screen, calls Screen.Tap on the "dragbutton" view with no position argument, then checks that the single ProgramOverviewLayout under the decor view is visible and slides down (TranslationY above zero). A bare Tap probably lands exactly at the view's centre, so any code that computes the drag or tap from the touch point relative to the button's middle only ever sees a zero offset in tests. That hides bugs which real, slightly off-centre touches would expose.

I'll keep the helper and have it tap 20 px right of centre, passing the fraction 0.5f + 20f / handle.Width to Tap. I express the offset in pixels, not as a fixed fraction, so it does not depend on the button's width. That assumes the button is wider than 40 px, so the tap stays on it. The overload of Screen.Tap that takes a horizontal fraction needs checking, and so does the app code that mishandles the offset. The existing asserts then pin down that an off-centre tap still opens the overview and slides it down.